The defs lookups for map items call `CopyObject.copyObject` through names that don't agree across files. This file uses a bare `CopyObject` that depends on namespace lookup inside `mimevel.commands.first_line`. Sibling files use `scripts.library.a12` or `mimevel.modules`. Every call site should resolve to the one shared copy helper in the root haxe namespace, so the deep-copy behaviour is the same everywhere and the build doesn't depend on which local `CopyObject` gets picked.

In the upgrade command, `itemDef` and `upgradeDef` are both built by copying the result of `defs.searchProperty` under `map_items`. The first is keyed by the item's `type_id` and the second by the item def's `upgrade_type`. The comments say this copy is deliberate, so later reads and changes work on a private object and never touch the shared defs table. The problem is the bare `CopyObject` reference. Inside `mimevel.commands.first_line` it resolves through whatever namespace lookup finds first. Other files reach the same helper as `global::scripts.library.a12.CopyObject` or `global::mimevel.modules.CopyObject`. Those may be different classes, or ones that are going away.

I'm qualifying both calls as `global::haxe.root.CopyObject.copyObject<object>`. That matches how this file already reaches `haxe.root.globals` and `haxe.root.Array`, and it removes any ambiguity. I'm not adding a `using` directive, because one could collide with another `CopyObject` in scope. The arguments and the generic type stay as they are. So the upgradable check, the missing-flag-counts-as-false rule and the `upgrade_type` lookup don't change. The sibling files in `mimevel.modules` and the other first_line command need the same rewrite, and the remaining call sites still need a look. A test should mutate `itemDef` or `upgradeDef` and assert that the shared defs entry for that type is unchanged.